The TRM simulator answers several GalteDex requests with the wrong header values, so a POS client cannot match replies to its requests. Rejections for a logged-out terminal, login, logout, cancel accept/reject and commit rejection all carry the sequence number of whatever command is running instead of the request's own number. Commit replies always claim to be Commit even when another financial function was asked for. Cancellations the terminal accepts are not followed through for the cancelled request, and a fresh login does not set up the terminal's session features. Replies should echo the request and cancellations should complete properly.

Today every reply builder in this class passes runningCommandMsgSeqNr to PrepareResponse. That works for a reply to the long-running command itself. It is wrong for replies to requests that arrive beside it or instead of it: the logged-out rejection, login (both the already-logged-in error and success), logout, the cancel accepted and cancel rejected replies, and the commit rejection. A client that keys outstanding requests by sequence number gets a reply tagged with a different request's number, or with a stale value when nothing is running. The message object already holds what was just read, readFunctionGroup, readFunction and readSequenceNumber, and the logged-out rejection already echoes the group and function from it. So the fix is to take readSequenceNumber from the incoming message in these paths.

The commit replies have a second problem. Both hardcode FinTransactionFunctions.Commit as the function code, so a request with any other function in that group comes back labelled as Commit. I'll echo readFunction in both. For the accepted commit I'm keeping runningCommandMsgSeqNr, because I take that reply to close the running command. The rejection answers the commit request directly, so it gets readSequenceNumber. I need to check that readFunction still holds the commit request when the accepted reply is built, since that reply may go out later from a state transition after other messages have been read. If the message object can be overwritten in between, the function code could be wrong, and I'd have to store it alongside runningCommandMsgSeqNr.

In the state machine, three branches handle an accepted cancel. In each, ProcessHandler runs, and a result of zero or less returns false; otherwise the branch returns true, two of them after moving to S_XACT_CANCELLED. Nothing there settles the request that was cancelled, so the client probably waits for a reply that never comes, or the simulator keeps its running-command state. I'll call CancelAccepted(msg) right after the handler succeeds and before the state change. It goes after the failure check so a failed handler doesn't finish the cancellation. I should read CancelAccepted to confirm it is fine in all three states, including the first branch, which returns without a state change. I also need to make sure it can't send a second reply where ProcessHandler already sent one.

On a successful login, after actualPosId is set, the terminal's session features need to be set up. I'll construct GalteDexFeatures(1, 1) there, with a comment tying it to GalteDexCValue.EFTFeatures. The object isn't stored here, so I'm relying on its constructor to register the features. That needs checking in the class itself, or the line does nothing. Both arguments being 1 is also something to confirm against what the features value means.

I'm not changing the error code paths. errConverterTerminalStateError, errAlreadyLoggedIn, errCancellation and errCommit still go through ConvertExp, and the error-message strings stay as they are. Other files change with this too, probably the message class, the features class and CancelAccepted itself. Those need to agree on field names and on when the read fields are filled.

Tests should send a login, a logout, a cancel and a commit with chosen sequence numbers, while another command is running and while none is. They should check that each of the replies above carries the request's number. They should also check that a non-Commit function in the FinTransaction group gets its own function code back in both commit replies, and that an accepted commit still carries the running command's number. For each of the three cancel states, a test should confirm that an accepted cancel completes the cancelled request exactly once, and that a failing handler leaves it alone.